In the turn-decider spin logic of cCardGameManager, the local that holds the angle from before this frame's update has the cryptic name `lasta`. Readers have to work out that it means "last angle" to follow the spin sound-effect threshold checks. Please give it a descriptive name so the crossing logic reads clearly, with no change in behaviour.

In the mState_Sub == 1 branch, I capture mTurnDecider_CurrentAngle_Deg into a float named `lasta` before the velocity is reduced by Time.deltaTime and the angle advances. It is read in two places afterwards. The first is the check where mTurnDecider_PlayNextSpinSFXWhenAngleGoesOver == 180f: if `lasta` was above 180 and the current angle is now at or below 180, I play sfx_TurnDecider_Spin and reset the threshold to 0. The second is the else branch that tests `lasta > 0f` before looking for the wrap to 0 or past 180. The name hides the fact that these are crossing detections between the previous and current frame.

I'm renaming it to `lastAngle`, which follows the camelCase style the surrounding code uses. I'm not replacing it with a field or a helper, because it is purely frame-local. The rename touches only the declaration and those two reads, all inside this one block, so nothing else in the file needs to change. I need to confirm that no other local in that scope is already called `lastAngle`. Behaviour is identical, so no new test is needed beyond checking that the spin SFX still triggers at the same crossings.